The System Set dialog code cannot be built as it stands. The instance-style handlers need to read and write the label and text box of the function-button cell being edited, and the remembered focus control. The slots for these have no typed access, and the focus slot cannot be set up or released. The setup and refresh routines that the dialog's initialisation, its setting-change handler, its buttons and its message-map lookup call do not exist either. I want all of these callable so the project compiles and every handler style shares the same dialog state.

The dialog is a `ja` structure, and its managed objects live in GCHandle slots at fixed offsets. The form sits at +264 and is read through `cue`. The new instance-style Module1 partial also names a label slot at +268, a text-box slot at +272 and a focus-control slot at +276. It reads them through `cty`, `cua` and `ctg`, and writes them through `a(kv*, Label)`, `a(kw*, TextBox)` and `a(jc*, Control)`. Of these, only `ctg` probably exists today. The label and text-box accessors are missing, and the +276 slot has no way to be allocated, set or freed.

The cause is plain: the pointer-style code and the new view object share one `ja` and expect the same slot helpers, but some helpers for three slots are missing. I will follow the pattern that the `jh` form accessor and the test-mode `g7` helpers already use. A getter does `GCHandle.FromIntPtr` on the int in the slot and casts the Target. A setter replaces the Target in place and returns the handle pointer. For `jc` I also need an allocator, `b(jc*)`, which stores `GCHandle.Alloc(null)` in the slot. I need a release, `a(jc*)`, that frees the handle and writes 0 back. The comment on the slot explains why it must be allocated empty: every focus handler sets it, and `ctg`/`cth` and the activation handler read it back. For `kv` and `kw` I only add a getter and setter. Where their handles are allocated and freed still needs a look.

Separately, `n2` (the dialog initialisation) calls a run of setup steps. `b(ja*, int)` calls display-update routines after a setting changes. `nm`, `nn` and `nq` sit behind BtnInit, BtnWrite and the button handled by `ll`. `a(ja*)` returns the message map from `bc`. None of these exist yet. Writing their real bodies is a separate, larger job, so for now I define each one with the right signature and an empty body marked TODO J6 (`bc` just returns null). I group them by caller, with the setup steps in `n2`'s order, so they are easy to fill in later. I could drop the calls from `n2` and `b` instead, but that would hide the call order that the later work depends on.

There are edge cases. A setter on a slot that is still 0 makes `FromIntPtr` throw, so `b(jc*)` has to run before any focus handler sets the control. Freeing zeroes the slot, so a second free of the same slot also throws rather than silently double-freeing. A cast getter on an empty handle returns null, and the `m_control` and `m_label` callers must tolerate that before the first focus or edit. `bc` returns null for now. Anything that dispatches through the map from `a(ja*)` will probably need a null check, or must not run until the map is real.

Nothing else in this file should move, and the existing form accessors stay as they are. The Module1 partial already expects exactly these names and parameter types. The `Lbl…`/`Txt…` fields on `FormSystemSet` are what will be stored in the +268 and +272 slots.

A test should pin down three things. First, allocating the +276 slot, setting a control and reading it through `ctg` round-trips the same object. Second, a label and text box written through `a(kv*, …)` and `a(kw*, …)` come back from `cty` and `cua`. Third, freeing the focus slot leaves it at 0. It should also check that a `Module1` built by `ForSystemSetDialog` sees values written through the pointer-style helpers on the same `ja`, and the reverse, since the whole point is shared state.